Two public names in this helper class are misspelled: the `FileList` parameter reads "BeforeSencond" and the directory-info method is called "GetDirecotryInfo". Callers want them spelled correctly, as `BeforeSecond` and `GetDirectoryInfo`, so the API reads properly and is easy to find.

`FileList(DirectoryPath, BeforeSencond)` returns the files whose `LastAccessTime` is earlier than `DateTime.Now` minus that many seconds. The comment above it repeats the typo. `GetDirecotryInfo` returns a `DirectoryInfo` for a path inside a try block. Both names are typos and nothing more, so I only correct the spellings. The filtering expression and the method body stay as they are, which keeps the risk low. I am not adding overloads or forwarding members under the old names, because that would keep the misspellings in the public surface.

Renaming the method breaks every caller of `GetDirecotryInfo`, and renaming the parameter breaks any call that passes it by name. I still need to search the project and update those call sites. While I'm in related code, I also rename the local `Path` in the print-verb checks to `progId`. It holds a ProgID, not a path, and the name `Path` probably clashes with `System.IO.Path`. A test should confirm that `FileList` with a given number of seconds returns the same files as before, and that `GetDirectoryInfo` resolves an existing directory.